In the PVP enemy code, the result returned by Req_EnermyAction and checked in Invoke_AutoAttack sits in a variable named as if it means "defense happened". It actually means the enemy object accepted the action, whatever the action was: defense, attack or heavy attack. A reader sees `if (bIsDefense)` after requesting a heavy attack and is misled about what the AI is checking. The name should say "the action was accepted". Behavior must stay exactly the same: same return values, same timer resets, same log output.

Req_EnermyAction starts with a local bool set to false. It cancels any pending Invoke_EnemyMoveAction and returns false early when DataManager.m_bStopAttack is set. Otherwise it stores the action. In one branch only, it assigns the result of m_cEnemy_Object.Req_Action(nAction). Per the existing comment, moves and NONE always report false to the AI. Invoke_AutoAttack then rolls a number from 0 to 99: under 30 requests defense, 30 to 79 requests attack, 80 to 99 requests heavy attack. Each outcome is checked with the same local variable. On success it reschedules itself after a delay that grows with the action's weight, for example 1.1 s for heavy attack. In both methods the variable is named bIsDefense, and that is simply wrong for two of the three AI branches.

The fix is a pure rename to bIsAccepted in both methods. It is the name the comments already imply ("an accepted action"). I considered renaming the method or changing the return type to something richer, such as an enum of outcomes. That would ripple into other callers for no behavioral gain, so I'm keeping the signature and only clarifying the locals. The spelling "Enermy" in the method name is odd, but renaming a public method is out of scope here. The same naming cleanup is happening in the scroll item Initialize methods, where parameters now match the fields they set (nPriceKind, nReward_Item). This fits that theme.

Edge cases barely apply, since no logic changes. I have to catch every occurrence in both methods: the declaration, the early return, the Req_Action assignment, the final return, and all three branches of Invoke_AutoAttack. A missed one would fail to compile, not misbehave silently. The log line in Req_EnermyAction doesn't mention the variable, so its text stays the same.

A test, if one exists, should pin down the unchanged behavior. Req_EnermyAction returns false when m_bStopAttack is set. It returns false for move actions and NONE, and it passes through Req_Action's result for attack-type actions. Invoke_AutoAttack still reschedules itself with the same delays on accepted actions. A compile is probably enough evidence here.